Cloning an SdcVirtualParameter throws when its Properties is null, which happens whenever Properties is set to null or read in as null. A parameter with no properties should clone cleanly and the copy should keep Properties as null. Tags handling stays as it is.

Right now Clone builds a new SdcVirtualParameter. It copies the Alternatives dictionary by calling ToDictionary, calls Tags.ToList(), and calls Properties.ToDictionary. None of these has a null check, so a null Tags or a null Properties causes a throw. The existing comment even says so. A parameter with no properties is a reasonable state. Probably it happens when data is read in without that element. So Clone should not fail for it. The smallest fix is a null-conditional on Properties: the copy gets null, not an empty dictionary. That way the clone matches the source and does not quietly turn "absent" into "empty".

I'm leaving Tags unchanged, because the request is only about Properties. I'll update the comment so it says Tags can still throw and a null Properties stays null. The values are still shared with the copy, and only the dictionary is new.

A test should clone a parameter with null Properties and check that there is no exception and the copy's Properties is null. A second test should clone one with non-null Properties and check that it gets a separate dictionary with the same entries.